Two small parsing bugs. First, a directory mapping whose text after the separator is only spaces crashes the parser and does not simply give an empty directory. Second, port 65535 is rejected and falls back to 80, even though it is a valid port. Both inputs should be accepted cleanly.

Right now the directory part is taken as the substring after `pos`, then trimmed. Then `dir[dir.Length - 1]` is read to decide whether to add `Path.DirectorySeparatorChar`. When the remainder is all spaces, the trim leaves an empty string, and that index throws. I want an empty result to stay empty, matching what the alias-only branch yields. So I only check the last character when the length is positive, and I leave the separator off. I could instead reject the line or use a default directory. But keeping "" is the smallest change and lines up with the other branch. Inner spaces, as in "a  b", are kept, and the separator is still added. The comment needs updating too.

The port check treats anything above 65534 as invalid, so 65535 falls back to 80. The upper bound should be 65535. The lower bound (`port < 1`) and the non-numeric fallback stay as they are.

Tests should cover: a remainder of spaces only gives "" with no exception; "a  b" gives "a  b" plus the separator; port 65535 is kept; port 65536 becomes 80.